The "FirstLaunch" PlayerPrefs key is typed as a raw string three times in MySingleton.Awake. If one copy gets mistyped, first-launch detection silently breaks: the rate-us prompt or the first-launch analytics event misfires. All reads and writes should go through one shared definition of the key.

Right now Awake reads the "FirstLaunch" key twice and writes it once, and each time the literal is spelled out. The first check shows the rate-us prompt when the key exists and "ShowRateUs" does not. The second check sets the key to 1 and sends the analytics event when the key is missing. These checks only agree because the strings happen to match. I'll add a constant for the key to the class and use it at all three call sites. The stored key value must stay exactly "FirstLaunch", or installed players lose their flag and are treated as new users.

I'm leaving the analytics event's "FirstLaunch" label and action strings as they are, since those are event names and not the storage key. "ShowRateUs" is a different key, and other files may touch these keys too, so they still need a look. A test should confirm a fresh install sets the flag once and a later launch shows the rate-us prompt.